When one player invites a friend to PvP, the friend's confirmation popup should name the player who sent the invite. Today it probably doesn't show the sender's ID. The popup should read "Accept the request from player <sender id>?" so the recipient knows who is asking.

The friend-PvP flow already works end to end. Alice sends FriendInvitePVPOperation::Request, Bob joins through JoinFriendPvpOperation::Request, and both get the JoinGame callback. What goes wrong is the popup text Bob sees. The invite data class holds only UId and RoomTypeId and has no ToString override. So wherever the popup message puts that object into the string, it most likely gets the default type name and not the sender's id. I'll check the exact formatting site.

I could change that one call site to read UId directly. Instead I'll override ToString to return UId.ToString(), so any place that formats the invite names the sender the same way. RoomTypeId stays out of the text on purpose. The test should check that Bob's output after his mark contains the popup: popup 30, with UID set to Alice's id, RoomID 1, and the message "Accept the request from player <aliceId>?". The existing request and join assertions stay as they are.